The dispatch-mission test is flaky. After dispatching a hero, it waits for the mission countdown to show a value starting with "00:5". The client's clock can run ahead of the server's, so the displayed time may already be below that and the wait fails. The test should pass regardless of client clock drift. It should still confirm the server started a roughly one-hour mission.

Right now the test dispatches a hero through the mission's dispatchButton, auto-selects, dismisses, and then polls missionNeedTime for up to 600 iterations until the text contains "[ff0000]00:5". The client advances its clock per frame, and frames run faster than the wall clock. Since login, the client's notion of now can get ahead of the server's, so the countdown it renders can be lower than 00:5x. Then the wait never matches. The string check ties the test to the client's clock, which is the thing that drifts.

I'll relax the UI wait to "[ff0000]00:". That only proves the countdown is running and the mission is under an hour. I'll then pin the duration against something stable. I'll take missionList[0].endtimer from DispatchManager, subtract the real UtcNow in milliseconds, and assert the difference is between 59 and 60 minutes. That checks the server set a one-hour end time without trusting the client clock. It probably assumes endtimer is in Unix milliseconds, which is worth confirming. The state and strActors asserts stay the same.